The setters that copy a changed audio parameter into every selected device use a local name, device1, for the device control taken from the devices list. That name suggests "the first device", but the variable is the current selected device in a loop over all rows. This misleads anyone reading or extending these setters. The name should say what the variable is, and the same naming should be used across the related parameter-order files, so the code reads the same everywhere. Nothing in the device model, the packets sent or any other behaviour should change.

Each setter here follows the same pattern. It walks the rows of PRILEREN_Main_Window.dtDevicesList, checks bit i of PRILEREN_DeviceFlow_UserControl.select, and for each selected row casts the PRILEREN_DeviceFlow cell to PRILEREN_DeviceFlow_UserControl. It then writes the incoming data into that control's deviceAllInfor. The targets include input_LingMinDu ch1 to ch4 for chNum 0 to 3, mixrouter after cloning mixrouter_Out_In, output_dynamicbassboost and its bypass, output_hpf, output_lpf, the crossover bypass in two places, output_eq after cloning oneEQ, the ten-band EQ bypass plus the packed EQBypass word, output_delay and output_limiter. In every one of these, the cast result is called device1.

The name is the problem. The "1" suggests a fixed first device, or a device paired with a device2, but it is neither. It is whichever selected device the loop is on. A reader who doesn't know the pattern could think only one unit is updated, which is wrong. I'm renaming it to tempDevice. That name says the variable is a short-lived handle to the current row's control. The row still owns the object, so writes through the handle reach the shared model.

The repeated cast and loop suggest a bigger cleanup, such as pulling the selection walk into one helper that yields each selected control. I'm not doing that here. It would change the structure of a dozen methods at once and make the real edits harder to review. The aim is a name that reads correctly, with every method left statement-for-statement the same. A helper can come later on its own.

The rename has to be complete within each method. A leftover device1 fails the build, so the compiler catches misses. The bigger risk in C# is a clash. A local can't reuse a name that is already a parameter or a local in an enclosing scope. Before I rename, I need to check that none of these methods already has a tempDevice parameter, an outer tempDevice local, or a field access that relies on that name. Statements next to the rename stay as they are: the Clone of data.mixrouter_Out_In and data.oneEQ, the switch on chNum, and the bit loop over data.All.

The other parameter-order files get the same kind of cleanup so the whole family reads alike. The serialised header and payload buffers, now info1 and info2, become cmdFlag and cmdData, the names some setters already use. The Type_CMDPacket local called typee becomes cmdPacket. Those names carry into the MergerByteArray call and the StructToBytes and Marshal.SizeOf arguments. The command ids, packet counter increment, send call and Data_Return arguments stay the same.

Since nothing should behave differently, tests should pin down current behaviour and pass unchanged. After a setter runs with some bits of select set, each selected row's control should hold the new values and unselected rows should keep theirs. For input_LingMinDu, chNum 0 to 3 should land in ch1 to ch4, and any other chNum should leave all four untouched. For the crossover bypass, XOBypass[chNum] should be stored, and the Bypass fields of output_hpf[chNum] and output_lpf[chNum] should match HPF_Bypass and LPF_Bypass, with the rest of those filter settings unchanged. For the EQ bypass, an All of 0x06 should set Bypass to 1 on bands 0 and 1 only, and EQBypass[chNum] should hold the word. On the sending side, packet bytes built for a given channel should be identical before and after the rename.